The in-game UI controller has a few small readability issues. Some time-scale assignments wrap plain literals in parentheses, and the next-level call wraps the loaded level index in redundant parentheses. The timer update also builds a throwaway string and then prepends an empty string before assigning it to the score label. This should be tidied up so the code reads cleanly. Pause, resume, next-level and timer display must behave exactly as they do now.

The pause toggle sets Time.timeScale to (0) or (1), and the next-level handler calls Application.LoadLevel((Application.loadedLevel) + 1). The parentheses do nothing in either case. The timer method formats a TimeSpan into a local called answer and then assigns string.Empty + answer to Score.text. The concatenation adds nothing, and the local is used only once. I want to drop the extra parentheses and assign the formatted string straight to Score.text. I keep the same string.Format template and the same "M", "S" and "Ms" suffixes, so the shown text does not change. For example, 75.25 seconds still reads as in the existing comment, and hours are still dropped.

I am deliberately not going further. I leave alone the exact float comparisons on Time.timeScale, the obsolete Application.LoadLevel API and the odd indentation around that call. Changing any of those could alter behaviour or reach into scene loading, and that is outside this cleanup. No other code depends on the local answer, since it is scoped to the method. A test or manual check should confirm three things: pausing and resuming still flip the two menu parents and the time scale, the next level still loads at loadedLevel + 1, and the timer label text matches the previous format.